In the My namespace form helpers, the generic methods Create__Instance__ and Dispose__Instance__ call their type parameter Form. That name hides the System.Windows.Forms.Form type it is constrained to, which makes the code confusing to read and easy to get wrong. I'd like the generic parameter renamed to something that doesn't clash with the base class, with no change in behavior, so the helpers stay clear and maintainable.

Create__Instance__ takes a generic parameter named Form, constrained to System.Windows.Forms.Form with new(). It returns the existing instance when that instance is non-null and not disposed. Otherwise it checks m_FormBeingCreated for recursive creation, constructs a new instance, and removes the type key in a finally block. Every use of typeof(Form) and new Form() inside the method refers to the type parameter, not the WinForms class. The constraint only works because it spells out the fully qualified name. Anyone reading or editing this could easily assume typeof(Form) means the base class. Dispose__Instance__ uses the same pattern.

I'll rename the parameter to TForm in both methods, following the usual T-prefix convention, and update every reference: the signature, the constraints, the ContainsKey, Add and Remove keys, and the new() call. The semantics stay identical because the same type still keys the hashtable, so recursion detection and cleanup behave as before. Type parameter names don't affect callers, who normally rely on inference. Explicit type arguments elsewhere in the file would still compile, but I should check for any nameof or doc references to the old name. A test should confirm that a form created twice returns the same instance, that a disposed form is recreated, and that recursive creation still throws InvalidOperationException.